The Content Preparation panel gives no way to review a document's tables of contents or tables of figures. Anyone checking a document's structure, especially a screen reader user, needs each TOC field listed in the panel's list tree with its entries under it. Deeper levels, judged by indentation, should sit nested under their parent entry. A table of figures should appear as its own TOC with its own entries. Choosing an entry in the tree should select that entry's text in the document, so the user can jump straight to it.

The panel already offers list choices through a selector and shows results in the tvLists tree view. I need a "TOC" choice there that finds every TOC field in the body. A TOC field is a begin fldChar, an instrText holding " TOC " plus switches, a separate fldChar, the result paragraphs, and an end fldChar. The begin, instruction and separator all sit inside the first entry paragraph, and the end is in a paragraph of its own after the entries. So I can't treat one paragraph as one field. I have to follow the field from begin to end across paragraphs and collect each result paragraph as an entry. Both \o "1-3" \h and \h \c "Figure" must be recognised as TOC fields. That way a table of figures shows up as a separate top-level TOC node rather than being skipped or merged into the contents.

For nesting I'll use each entry paragraph's left indent. When an entry is indented deeper than the entry before it, I open a nested TOC node under that earlier entry and put the deeper entries inside it. That gives TOC, then TOCI, then TOC, then TOCI for a two-level contents. Each node carries the range of its entry's text, so selecting the node selects that text in the document. The trailing paragraph mark needs trimming when the text is compared.

The test should build a document with a two-level contents and a one-entry table of figures, followed by matching headings and a caption. It opens the panel in screen-reader mode and first checks that "TOC" is the selected choice. It then pins down the exact tree shape, both TOC roots with their TOCI children and the nested TOC under "Annual Report". Last, it selects the deep "Details" entry and the "Figure 1 Sales" entry and checks that the document selection matches each one.